Buying a continue with cash after failing a mission is only recorded in economy analytics for ranking stages. Continues bought on normal story stages go unrecorded, so reported cash spending understates real spending. Normal-stage continues should be tracked too, kept apart from ranking continues.

In the continue popup, once the purchase goes through, the code reads the stage type from GameManager. It sends an AnalyticsManager event, "Economy"/"Cash"/"Spend", labelled "Ranking Continue", only when the type is kRanking. The amount is the negated gameContinueCost from GameConfigManager. Any other stage type falls through untracked. Normal stages are now getting more attention elsewhere in this work, for example the mission popups showing the stage name, so their continues should appear in the economy numbers as well.

The smallest fix is an extra branch for kNormal. It sends the same event with a separate label, "Stage Continue", so dashboards can still tell the two apart. I am not folding both into one generic call, because that would lose the split. Stage types other than these two probably stay untracked, and the comment should say so. The sign convention (spend logged as negative) stays the same. A test should check that continuing on a normal stage sends one "Stage Continue" event with the negated cost, and that ranking continues are unchanged.